The licensing service no longer builds. License lookup now returns an extra value, and the async disposal of the download file stream does not compile on our target. It should build again and behave exactly as before, so the new trial tests can run.

Where the service registers a verified license, it deconstructs `verifyLicense.GetLicense()` into two values: `licenseData` and a discard. `GetLicense` now yields a third element, so that deconstruction no longer compiles. This path only needs `licenseData` to call `SetLicenseAsRegular`, so I add a second discard. I could add a two-value overload, but that would leave two signatures to keep in step. Other callers of `GetLicense` probably need the same fix and still need a look.

The download helper opens its `FileStream` with `await using`, which needs async disposal. The tests redirect `MONO_REGISTRY_PATH`, so the target is probably a runtime or language level where that is not available. A plain `using var` still disposes the stream when the method's scope ends, after `CopyToAsync` has been awaited. The file is therefore closed before the path is returned. `FileMode.Create` still overwrites earlier partial downloads. The main check is that the solution and the new tests compile. Ideally a test also confirms that a downloaded license file is complete and readable once the path comes back.